A product's stock rows cannot be reached from the product today. EF Core maps the ProductSku-to-Product relationship one way only, so a query on products cannot include or filter by their SKU lots. The product should expose its SKU rows as a navigable collection.

Right now the ProductSku configuration declares HasOne(x => x.Product).WithMany() with no argument. EF therefore treats the relationship as having no inverse. Product now carries a CurrentStocks collection of ProductSku, documented as the inverse of ProductSku.Product. If I leave WithMany() empty, EF probably sees CurrentStocks as a second, separate relationship and adds a shadow foreign key. Or it might simply ignore the collection. In either case an Include on CurrentStocks would not follow ProductId.

The fix is to pass x => x.CurrentStocks to WithMany, so both ends share the one ProductId foreign key. That foreign key keeps DeleteBehavior.NoAction. The column and table shape should stay the same, but I still need to check the generated migration for any stray shadow column. StoreCheckFormProduct, ProductStock, ProductStockWithRoom and the form item types also point at Product, and they stay one-directional. A test should load a product with Include(CurrentStocks) and assert that its SKUs come back matched by ProductId.